Several Utils members have unreadable names, among them the helper that builds a line pen from a colour, width and opacity. Readers and callers cannot tell what these members do without opening their bodies. They should get descriptive names, with every caller still working and drawing the same as before.

In this file the line-drawing loop creates a Pen for each entry in Lines. It calls a Utils helper with an unclear name, passing the style's colour, a width value and an opacity value, and then builds a SolidBrush from the same colour. Someone reading the loop can only guess from the arguments that the helper returns a pen. The Scalper hover, buy and sell pen setters call the same helper in the same way. I am giving it a name that says what it does, CreateLinePen. I am only renaming. I will not inline a Pen constructor here, because that would repeat in every call site whatever the helper does with opacity and width.

The rename is not local. Every call site has to move in the same change, or the build breaks. That covers the Scalper setters and, probably, other places I still need to search for. I am renaming the other unclear Utils members in the same pass: AddToSize, DefaultBacktesterSpeed, ClientAddressUrls and InactivityLogout. The arguments and their order stay the same. For a test, a compiled build plus a pen check is enough: the pen should have the same colour, alpha and width for a given style before and after the rename.